The internal helpers in Module1 that hand a native callback pointer to galnenia.view_model.LayoutTypeInfoPresentationModel have meaningless names (fyx, fyy, fyz, fza, fzb, fzc). You can't tell which callback slot each one fills without opening it, and mixing two up at a call site would go unnoticed in review. Each helper should be named so that its purpose, and its link to the public Install…Delegate method that calls it, is obvious. Behaviour must stay exactly the same.

Each of these Module1 functions takes a void* and stores it as an IntPtr into one static field on LayoutTypeInfoPresentationModel: constructedCallback_, destructingCallback_, typeChangedCallback_, nameChangedCallback_, isOperationChangedCallback_ or isSeparatorChangedCallback_. The only callers I know of are the public Install*Delegate methods, probably on the presentation-model link class. Each of those keeps the managed delegate alive in a field, gets a function pointer with Marshal.GetFunctionPointerForDelegate and passes callback.ToPointer() to the matching helper. The logic is fine. The problem is only that fyx through fzc carry no meaning, so the pairing between a public installer and its callback field is invisible.

I'll rename each helper to LayoutTypeInfoPresentationModelLink_ followed by the name of its public installer, for example LayoutTypeInfoPresentationModelLink_InstallConstructedDelegate. That makes the pairing one-to-one and easy to search. I'm deliberately keeping the Module1 indirection and the void*-to-IntPtr conversion rather than having the installers write the fields directly, because this is a pure rename. The six call sites have to switch to the new names in the same change or the build breaks. Other references to the old names, including a comment beside InstallIsSeparatorChangedDelegate that still mentions Module1.fzc, need a look.

There is no behavioural change to test beyond a clean build. A useful check is that each Install*Delegate still ends up setting its own matching *Callback_ field and not a neighbouring one.